The wire-dimension solver reports a supported cross-section unit as text ("mm2", "AWG"), but the platform now identifies units by number, as wire core sizes and unit settings do. Callers should get the unit's number for supported units, so cross sections resolve without translating text.

Today IsCrossSectionUnitSupportedInPlatform switches on the UNIT. For SQUARE_MILLIMETER and AWG it returns true with the out parameter set to a hand-written string. For anything else it returns false with null. Elsewhere the platform's unit fields are probably plain integers now: core size units are compared against (int)UNIT.AWG, and unit settings are cast back to UNIT. A string label no longer fits what callers hand to the platform, and keeping a text-to-number mapping on top would only duplicate the enum. So I change the out parameter to int. The two supported cases merge into one branch that returns (int)unit. Unsupported units get -1 instead of null.

Every caller of the out parameter has to move from string to int. Any null checks become checks for -1, or callers can rely on the bool. The doc comment needs to say the same. A test should pin down three things: SQUARE_MILLIMETER yields true with (int)UNIT.SQUARE_MILLIMETER, AWG yields true with (int)UNIT.AWG, and any other unit yields false with -1.